When the preparer's firm name is longer than 30 characters, the name chosen earlier for strFpName gets overwritten with the truncated firm name. In the individual-preparer branch that wrongly replaces the preparer's own name. A non-blank firm name should keep whatever name the earlier branch chose, only cut to 30 characters.

Right now, after the branches pick strFpName, there is a step that checks strPrepFirmName. If the trimmed firm name is longer than 30 characters, strFpName is replaced by the firm name's first 30 characters. So the outcome depends on how long the firm name is. In the individual branch a long firm name replaces the preparer's name, but a short one leaves it alone. That is inconsistent. The fix is to keep the non-blank check on the firm name but base the length test and the truncation on strFpName itself. Then the branch's choice is always kept and only shortened. I could have dropped the firm-name condition entirely. I keep it because the blank case still has to fall back to the preparer's full name, cut to 30, and that else path stays as it is. I also rewrite the comment so it describes the new behaviour.

Edge cases: strFpName could be null if no branch set it, and it could be exactly 30 characters. Both probably need a look before I rely on Trim. Tests should cover three things. An individual preparer with a firm name over 30 characters keeps their own name. A long strFpName gets cut to 30. A blank firm name still yields the preparer's name.